Len6 should report the length of a boxed number, Boolean or Date as the length of its text, as VB6 does. Today only a boxed Decimal is measured that way, so Len of a Variant holding 123456 should give 6 but probably gives a storage size.

Right now Len6 on an Object checks fixed strings, then StringBuilder6, then Decimal, then VB6Variant. A boxed Decimal goes through VB.Len(CStr(value)), which gives 4 for 12.5D. A boxed Integer, Double, Boolean or Date matches none of those checks. It probably falls through to later branches that measure it by storage size, and VB6 code written as Len(variant) does not expect that. A Variant built with CVar6(123456) probably unwraps to exactly such a boxed Integer.

I'll widen the Decimal branch instead of adding a branch for each type. The condition becomes Decimal, Date, or any type whose GetType().IsPrimitive is true. That covers Byte, Short, Integer, Long, Single, Double, Boolean and Char in one test, and all of them still use the same CStr path. Char is primitive too, and its text has length 1, which is fine. Date text depends on the current culture, so I won't fix a number for it in a test. A test should check that Len6(CVar6(123456)) returns 6.